When a point is dragged in this angle-measuring image tool, the displayed angles lag one step behind. They are measured against the old baseline, and it only catches up on the next move. The angles should reflect the baseline that matches the point's current position.

In the point-drag branch, the code shifts `_points[_selectedPoint - 1]` and then calls `Calculate(0)` unless `_selectedPoint` is 4, and `Calculate(1)` unless it is 3. Only after that does it call `UpdateBaseLine()`. The comment says slots 4 and 5 are the baseline ends and are rebuilt from the other points, so they are never dragged. That means the angles are computed against baseline ends that still hold the previous positions. The result is stale by one move, and it is most visible when the moved point shapes the baseline. The fix is to call `UpdateBaseLine()` right after the shift and before either `Calculate`. I also update the comment to say why the order matters. Skipping calculations for points 3 and 4 is still correct, because those points affect only one angle.

The sibling tool has the same ordering bug with `UpdateBaseLine()` and `SetPerpendiculars()`. It should be reordered the same way. The body-drag branch probably deserves a check for similar ordering. A test should drag a baseline-defining point once and assert that both angles equal values computed from the new baseline, with no second move needed.